The private conversion helpers that turn an image into grayscale all name their incoming image parameter `activeValues`. The name says nothing about what the value is, so each method is harder to read than it should be, especially in the dense pixel-unpacking loops where the name repeats many times. I'd like that parameter renamed to something that plainly says it is the source image, consistently across all four helpers. Behaviour must not change at all: the gray output for every colour space and bit depth should be byte-for-byte what it is today.

Four private methods take a `PdfVisualImage` called `activeValues`: `ConvertImageToGray`, which dispatches on the colour space type, and the three workers `ConvertRgbImageToGray`, `ConvertIndexedImageToGray` and `ConvertOtherImageToGray`. Between them they read the same few things through that name: `ColorSpace`, `BitsPerComponent`, `Width`, `Height`, `ImageStream` and `ImageXObject.Items`. The name suggests a bag of settings or state rather than the image whose pixels are being read, and in the 4-bit and generic bit-unpacking loops it shows up on nearly every line, which makes the arithmetic harder to follow.

I'm renaming it to `image` in all four signatures and at every use in their bodies. It matches the type, it's short enough not to crowd the `image.ImageStream.ReadByte()` calls, and using one name in all four keeps the dispatcher's calls reading naturally: it passes `image` straight on to each worker.

The code invites other cleanups, since locals like `encodethis`, `codejoin`, `respondToThis` and `pdfObjet` are just as unclear. I'm leaving them for now. This change is meant to be a pure parameter rename that is easy to check by eye, and mixing in more renames would make it harder to confirm that nothing else moved. For the same reason I'm not touching any logic. The rounding, the weights, the per-row restart, the sample scaling, the trailing-partial-pixel handling and the 8-bit-only path in `ConvertOtherImageToGray` all stay as they are, and anything questionable in them belongs in a separate change with its own tests.

The main risk with a rename is a clash. None of the locals in these methods is called `image`, and the shared `workBuffer` is a different name. I still need to check the class for a field or property named `image`. The new parameter would shadow it, and any existing use of that member inside these methods would quietly start pointing at the parameter. I also need to check for calls that pass the argument by name as `activeValues:`. Since the methods are private, any such call can only be inside this class and is easy to find.

Nothing outside the class should need changing. The methods are private, the XML doc comments have no `param` tags to update, and callers pass the argument by position. Because the parameter's type stays the same and only its name changes, the compiled behaviour is identical.

For verification, the existing grayscale conversion tests should pass without edits. If coverage is thin, it would be worth pinning down each branch before and after the rename:

- An 8-bit RGB image: a pure red pixel gives 54 and white gives 255.
- A 4-bit RGB image with an odd width, to exercise the row restart.
- A CalGray image whose samples come through unchanged.
- An indexed image whose indices are kept with a gray palette.
- An 8-bit image in another colour space that goes through `ConvertToRgb`.

Each case should compare the decoded output bytes along with the Filter, ColorSpace and BitsPerComponent entries, so the rename is confirmed not to change anything.